The check for whether a SQLite table exists is written out as a raw sqlite_master query in several places: index creation here, and a private helper in the branch sync code. Consolidate it so that every caller asks the data-access object itself, with identical behaviour.

Before creating each index, the index-creation loop checks that the table is there. It does this by running "SELECT COUNT(*) FROM sqlite_master WHERE type = 'table' AND name = @p0" inline and comparing the converted count against zero. The branch sync code has the same query wrapped in its own static ExisteTabla(AccesoDatos, string), which Copiar and SincroControl use. Two copies of one query can drift apart. Since the check is a question about a particular database, it belongs on AccesoDatos as an instance method, so callers write origen.ExisteTabla(t) or Datos.ExisteTabla(tabla).

I'm putting it on the data-access class rather than in a shared static helper because the sync code already calls it against several AccesoDatos instances (origen, destino, servidor). The query and the "> 0" test stay exactly as they are, so case handling and the type = 'table' filter behave the same; views still don't count. The private static helper in the sync code goes away. A test should confirm that ExisteTabla returns true for an existing table and false for a missing one or a view.